The fox script has two methods that start the fox effect, and each carries its own full copy of the fog setup. That setup saves the main camera's VolumetricFog and D2FogsNoiseTexPE settings so the hide methods can restore them, then applies the fox fog values. Keeping two copies in sync is fragile: a tweak to one fox value or one saved field is easy to miss in the other path, and the hide methods then restore the wrong state. I want one shared fog setup that both show paths use, with the same behaviour as today.

Both show paths do the same three things. They set up postProcessVolume and tween its weight with DOTween: the earlier one sets the weight to 0.8f and tweens to 1f over 2f after a 2f delay, and the later one tweens to 1 over 4f. Then each runs a long fog block. That block looks up VolumetricFog on CameraManager.instance.mainCamera, records whether it was enabled, and enables it. It copies the clip, height, noise, wind, anisotropy, density and ambient values into a new VolumetricFogInfo, then writes the fox values, such as m_NearClip 6.7f and m_HeightFogAmount 12, with m_Wind set from FindObjectOfType<Wind>(). It does the same for D2FogsNoiseTexPE through a D2FogInfo, including the three-element fadeParametersX and fadeParametersY arrays. The hide methods read those saved fields to put the camera back.

The problem is only duplication. The fog block is the part most likely to be edited, since the fox values get tuned, and both copies have to match exactly or one show path leaves the camera in a state the hide path does not restore. The two copies start the same way, but before I delete one I still need to compare the rest of the earlier copy line by line against the later one. If they differ anywhere, the later path will change behaviour when it switches to the shared code.

I plan to turn the earlier method's fog region into its own private method and call it where that region used to start. The later method then drops its copy and calls the same method. The tweens stay where they are in each caller, because the durations and delays differ and belong to each path. I considered passing the fox values in as parameters or moving them into serialized fields. That is more than is needed: both paths use identical constants, so one method with no parameters and a short summary saying it saves the camera's fog for the hide methods is the smallest change that removes the risk.

The fog work runs at the same point in both methods as before, after the post-process tween starts, so the order of side effects does not change. The null handling moves unchanged along with the code. The VolumetricFog lookup only runs when CameraManager.instance exists, but the null check on originVolumetricFog sits outside that guard, so a component found on an earlier call would be reused. The D2Fog part sits entirely inside the CameraManager guard. The d2FogInfo arrays are indexed 0 to 2 right after construction, so D2FogInfo must still allocate them. Nothing in this refactor touches that.

No other file needs to change. The saved fields (originVolumetricFog, originVolumetricFogEnable, volumetricFogInfo, originD2Fog, originD2FogEnable, d2FogInfo) stay as they are, and the hide methods keep reading them as before. I still want to check that no other method in the class writes the fox fog values inline, which would be a third copy.

For testing, the behaviour to pin down is the same for both entry points. After each show path runs on a camera that has both fog components, the components should be enabled and hold the fox values. The saved info objects should hold the camera's values from before the call. Running the matching hide method should then restore those values and the original enabled flags. I would also run each show path once with no CameraManager instance and confirm it completes without a null reference.